When sales journal output is set to "none" but purchases are set to per-slip posting, the journal run handles purchases by the sales setting instead of the purchase setting. Purchase slips then follow the wrong posting case: they may be left out of the output, and their transferred flag may not be set. Purchases should follow their own posting setting. Only the purchase slips actually written should be marked as transferred, and sales slips that were not output must stay untransferred.

In the purchase pass of the journal module, the Select Case that picks the posting case switches on g_nUriTenkiKbn, the sales posting unit. A comment even says it is the "same case split as the sales pass". Any value without a case updates nothing and returns 0. So when sales is None, the purchase pass follows None too, whatever the purchase setting says. The fix is to switch on g_nSirTenkiKbn. I keep the case bodies as they are, because they already build purchase rows that mirror sales: the debit gets the net amount with its tax in KARI_ZEI, and the credit gets the full amount. I also reword the comment so it no longer claims the split mirrors sales.

I considered copying the sales setting into the purchase variable elsewhere, but that would hide the real coupling. The purchase pass should read its own setting directly, just as the sales pass reads its own.

The test inserts one sales slip and one purchase slip with ZEIOFF 5000 and ZEI 500, and sets the sales and g_nShaTenkiKbn units to None. The purchase unit is left at what is probably the per-slip default. The test then checks that the purchase line carries 5000 net, 500 tax and 5500 total, along with the expected codes in fields 5 and 13. It also pins that D31_SIR_HD gets TENSO_FL 1 while the sales slip in D11_URI_HD keeps TENSO_FL 0. That catches the passes leaking into each other in either direction.